The settings window code, and its neighbours in the settings UI, import namespaces they no longer use, including one from a sample tool. These stale imports tie the settings UI to assemblies and namespaces it does not need. Those namespaces may be moved or removed, and then the settings project could stop building. The settings window should compile against only what it actually uses, and dragging the window on Windows should behave as it does today.

SettingsWindow imports JalviRa.UI.Extensions and JalviRa.Sample.Tool.Extensions. Nothing in the file appears to need either, so I am dropping both, as part of a wider cleanup of unused imports across the settings views and view models. The only place where a name could plausibly have come from one of them is the custom drag handling. The press handler converts the pointer position with PointToScreen and stores it in _startMousePoint, next to the rect from User32.GetWindowRect. The move handler converts again, computes diffX and diffY from that start point, and repositions the window.

I am writing both calls as this.PointToScreen. That makes the receiver explicit. The call also still binds if PointToScreen is provided as an extension on the visual rather than as an inherited member, because an unqualified call never picks up an extension method. This is probably the safer form compared with relying on how the bare name resolves today.

The coordinates must stay in the same space as before, because the deltas feed straight into the window move. Checks: the project builds with the imports gone, and on Windows, pressing and dragging the window moves it by the pointer delta. I should also look through the other files for any remaining reference to the namespaces being cut.